The hue filter misbehaves in two of its modes. In Rotate mode, the image comes out grey because saturation is zeroed after the hue rotation, so setting a rotation has no visible colour effect. In ScaleOffset mode, a fixed 60-degree hue shift is applied on top of the scale and offset. Each mode should do only what its name says.

Today the matrix-building switch handles AdjustmentMode.Rotate by converting the degrees to radians, calling cm.HueRotate, and then calling cm.Saturation(0). That last call throws away all chroma, so whatever rotation was applied becomes invisible and the result is plain greyscale. The Rotation property's doc comment even says it "desaturates the image", which describes the bug rather than something anyone wants. ScaleOffset is also wrong. Its path calls HueRotate with a hard-coded Math.PI / 3, while the comment says Scale and Offset are read only by the in-place native routine. The result is an unrequested 60-degree shift stacked on top of the native adjustment.

I will remove the Saturation(0) call from Rotate and fix the doc and inline comments to match. For ScaleOffset I will leave the matrix as identity so the native routine does the whole job. I am leaving Tint's deliberate desaturation alone. I still need to check that the native path really applies Scale and Offset. Tests should confirm that Rotate with 0 degrees keeps the original colours, that a non-zero rotation keeps saturation, and that ScaleOffset with neutral scale and offset produces the original image.